Opening the customization menu for an avatar that has no customizations, such as a Live2D avatar, fails today. The menu should still open, with nothing selected. Separately, the menu should never list more entries than the configured maximum number of customizations.

When the menu is shown and CurrentCustomization is null, the code picks Customizations[0] as the default selection and gets its button. For an avatar with no customizations, the list is empty or possibly null, so indexing it throws. The menu then never becomes active. The fix is to guard the default selection: select the first entry only when Customizations is non-null and has at least one item. Otherwise CurrentCustomization stays null and the menu opens empty. I'd rather guard at this spot than special-case Live2D avatars, because the real condition is "no customizations," whatever the avatar type. Code further down that uses CurrentCustomization probably needs a check for null as well.

The loop that builds the menu entries runs over the whole Customizations list. It ignores MaxCustomizations, which is presumably the number of slots or buttons available. I'll bound the loop by both values, so a longer list cannot overrun the menu.

A test should choose the Live2D avatar, click CustomizeButton, and check two things: CustomizationMenu is active, and no exception was raised.